The fire-compartment section control (ctr74_Sezione_4_3_3) can copy its fields into the section object, but nothing copies the saved values back into the checkboxes, combos and numeric boxes. A reopened section therefore doesn't show what was stored. It should display the stored values.

Today the control only has LeggiCampiDalControllo, which copies the UI into Sezione under On Error Resume Next, so a failing assignment is skipped and the remaining fields are still copied. There is no reverse step. I want a private routine that mirrors it, setting the ten matching properties with the same error handling:
- the checkboxes from the boolean flags;
- cmbRPortanti and cmbRSeparanti through SelectedValue from RPortanti and REISeparanti;
- txtAltezza and txtAltezzaRidotta through Value.

The names don't line up one to one (cmbRSeparanti holds REISeparanti, chkRSeparanti holds ReazioneSeparanti), so I pair each control with the property LeggiCampiDalControllo pairs it with. I'm keeping On Error Resume Next rather than adding per-field validation, so it stays symmetric with the read path. A SelectedValue not in the list, or a value outside the numeric box's range, then fails only that field. If Sezione is Nothing, each line probably just errors and is skipped. I'm not adding an explicit guard like the one in ctr74_Sezione_3_2_5_1.

The sibling section controls get the same routine with their own fields. The new routine still has to be called wherever the control is loaded or bound to its Sezione. I need to find that spot. A test should do a round trip: set every property, write it into the controls, read it back, and check each value is unchanged. It should also check that an invalid combo value leaves the other fields populated.